Each server keeps a list of its open patch windows, but the list accepts any window, so code that walks it has to cast back to a patch window, and another kind of window could get in. The list should hold patch windows only and give them back as such.

Today `_patchWindows` is a `List<Window>` and `patchWindows` creates it on first use with `LazyInitializer.EnsureInitialized`. The comment says patch windows add and remove themselves under lock. Because the element type is the base `Window`, anything that reads the list to reach a patch window's own members must cast, and the compiler cannot stop some other window from being put in. The fix is to declare both the field and the property as `List<GalleZo._Patch.PatchWindow>`. I'm not adding a runtime type check or a filter when reading. The lazy creation stays as it is.

Other code to check: the places that add and remove `this` should still compile. Readers that cast entries with `as` or an explicit cast can drop the cast. The comment promises that a ServerLive can exist where the window types are not loaded. I still need to confirm that naming `PatchWindow` in the field's type keeps that promise. A test should check that a PatchWindow appears in its server's list while it is open, that it leaves the list when it closes, and that the list is still created only on first access.